The launcher's view model is hard to read because several names are misspelled or misleading. The mod-apply command is wired to a handler whose name mentions maps. The mod import loop calls every bitmap a gump file, even for art mods, and its comment states the wrong pixel format. The temp save folder is held in a variable called "file". The update-suppression flag and the login settings variable are misspelled, and a local list of accounts shadows the name of the bound collection. Rename these for clarity and accurate comments, with no change in behaviour.

Reading the view model, the command wiring is `ApplyMods = new RelayCommand(DoApplyMaps, false)`. `DoApplyMaps` has nothing to do with maps. It creates a BackgroundWorker to apply mods, and it sits right after the map-enabling code that reports "Complete. Right-click World Map in ClassicUO and reload the maps." Someone looking for the mods handler would skip over it. I'm renaming it `DoApplyMods` so the handler matches the command. The method is private, so the only reference to update is the RelayCommand construction. I should still search the file to make sure nothing else calls it.

The mod import loop builds a path under Resources/Mods/{modFolder} and reads every `*.bmp`. It names the array `gumpFiles` and each entry `gumpFile`. Yet the same loop branches on `modFolder.Contains("ART_")` and calls `Art.ReplaceStatic`, so half the time these are art statics, not gumps. `modFiles`/`modFile` is accurate for both branches. The converted bitmap is called `newInpiredBitmap`, a name whose meaning is unclear. The comment above `Utils.ConvertBmp` says "Convert to 32bit", but I believe the helper produces 16-bit ARGB1555, which the UO mul formats use. I'll rename it `convertedBitmap` and fix the comment. I'll only assert the format in the comment after checking `ConvertBmp` itself, since the comment is the one thing here that documents behaviour rather than naming.

The gump and art save blocks are nearly identical. Each puts the temp directory path in a variable called `file`. It then checks `Directory.Exists(file)`, creates it, calls `Gumps.Save(file)` or `Art.Save(file)`, and copies and deletes the two mul files inside it. Calling a directory `file` makes `Path.Combine(file, "art.mul")` read oddly. `tempFolder` says what it is. I'm tempted to pull the two blocks into a shared helper, since they differ only in the save call, the file names and the status messages. That would change structure in a pass meant to be a pure rename, though, and would make review harder. I'll leave that for later.

The small ones are `_surpressUpdateDialog` becoming `_suppressUpdateDialog`, and `loginSetings` becoming `loginSettings`. In `LoadAccountsList`, the local `DortevelAccounts` differs from the bound `DORTEVELAccounts` collection only by case, which is an easy misread. I'm naming it `accounts`. The suppression flag is a private field. It is declared in the field region, read in the ternary that decides whether to show the update dialog, set to true before `DoInstallUpdate()`, and reset to false after the "latest version" message. All of those uses have to change together, or the build breaks. That is actually useful here: the compiler guarantees I haven't missed a reference within the file.

The user-facing strings stay as they are, including the dialog text and status messages. Nothing here is public API or a XAML binding. `ApplyMods`, `EnableMaps`, `DORTEVELAccounts` and `FilesToUpdate` keep their names. The bindings should be unaffected, but I'll grep the XAML for `DoApplyMaps` just in case something binds to it by name through reflection. That would be unusual for a private method.

Since behaviour should not change, there isn't much new for a test to pin down. A clean build is the main check. A manual smoke run would cover the rest. Applying a GUMP_ and an ART_ mod folder should still write gumpart/gumpidx and art/artidx to the install directory and remove the temp copies. The update prompt should appear once, be suppressed during the follow-up install pass, and come back afterwards. Adding an account should still show the login dialog with its settings.